`clsProjektauftrag` no longer meets the shared `IProjektRegieVorgang` contract from `Quatero.ProjektRegieauftrag.Basis`. That interface is being reshaped so project orders and Regie orders can be handled through one common surface. `ProjektRegieVorgaben`, `SonstKey` and the integer form of `PositionenZuStatus` exist on the class but are not bound to the interface, so the class does not compile against it. `DruckStandardtexte` also names its type in a way that is unclear now that both sides share one base library. Code working only with `IProjektRegieVorgang` needs these members reachable, with the same behaviour as calling the class directly.

`clsProjektauftrag` inherits `Quatero.ProjektRegieauftrag.Basis.clsBaseDatenhandling` and implements `IProjektRegieVorgang`. Members are being moved in and out of that interface: `RechnungNrGesperrt` and the MemoMeister properties are losing their `Implements` clauses, and `clsRegieauftrag` is being rebound to the reshaped interface too. On this class, three existing members need to be tied to the interface:
- `ProjektRegieVorgaben` lazily creates a `ProjektRegieauftrag.Basis.clsVorgaben`.
- `SonstKey` is a `Shadows` property whose getter branches on `AuftragStatus`.
- The integer `PositionenZuStatus(AAuftragStatus, ASonstKey, AuftragImHintergrundKalkulieren)` casts the status to `evrovanProjektauftrag.TypAuftragStatus` and forwards to the richer overload.

Without explicit `Implements` clauses, VB reports the interface as unimplemented.

I bind these existing members rather than writing separate interface-only wrappers. The logic already lives in them, and duplicating it would let the two paths drift apart. For `PositionenZuStatus` I bind the integer overload on purpose. The interface sits in the shared base library, which probably does not know the project-specific `TypAuftragStatus` enum, so an integer is the natural parameter. The enum overload stays as it is for internal callers. Putting `Implements` on a `Shadows` property is legal, and the `SonstKey` getter and setter logic does not change. Unknown integer status values fall through to whatever the enum overload does today, and I leave that alone.

For `DruckStandardtexte` I spell out `ProjektRegieauftrag.Basis.clsDruckStandardtexte` on both the property and the setter parameter. With this file's imports the bare name is probably ambiguous or resolves to the wrong class. I still need to check that `objDruckStandardtexte` is declared with that same type, and that nothing assigns the other variant. A test should cast a `clsProjektauftrag` to `IProjektRegieVorgang` and check that `SonstKey` matches the direct read for both an offer status and a non-offer status. It should also check that `ProjektRegieVorgaben` returns the same cached instance, and that `PositionenZuStatus` with an integer status returns the same result as the enum call.